Subscribing data services to the data center can leave the Save handler on the Pushed event more than once, or not at all, depending on which path a subscription takes. Each push should run Save exactly once while any service is subscribed, and never when none are.

Right now the Pushed event is wired separately on each path through the subscribe method. The success path adds Save and relies on a comment claiming Init has just detached it, which I have not confirmed for every caller. The path for an unmatched service type adds Save again when DataServices is non-empty, with no detach first, so a repeat subscription probably stacks duplicate handlers and Save runs several times per push. Only the catch block does it properly: it detaches, then re-attaches only if services remain.

I want that detach-then-conditionally-attach logic in a finally block and the per-path wiring gone. Since finally also runs on the early return, every exit, whether matched, unmatched or failed, ends in the same state. Removing a delegate that is not attached does nothing, so the leading detach is harmless. A test should subscribe a matching type, then an unmatched one, then one whose setup throws, and assert Save runs once per push. If every service ends up removed, it should not run at all.